A paddock that has management zones in several seasons shows up more than once in its farm's paddock list. It should appear exactly once in the farm-wide list, and exactly once under each season it has a zone in. Duplicate rows confuse users and make it look as if the farm has extra paddocks. The behaviour should be covered by a regression test.

The paddock list for a farm is built from Paddock with KeyCols.FarmID, and a season-scoped list comes from KeyCols.SeasonYearID_FarmID. Zones are stored per season and paddock through ManagementZone with KeyCols.SeasonYearID_PaddockID. The report says a paddock with zones in several seasons is repeated in the farm list. The likely cause is that the list query joins to management zones, or to seasons through zones, and yields one row per zone instead of one per paddock. That needs checking in the query behind getListRows. The fix should make the result distinct per paddock, or drop the join when listing by farm only. Filtering duplicates in the UI would leave every other caller of getListRows broken.

The season-scoped list still has to find the paddock under each season where it has a zone, so the join cannot simply be removed for that key. The test should build one farm and one paddock, and add zones in three season-years, including a different season number in the last year. It should then assert that the farm list contains the paddock ID exactly once, and that each season's list contains it exactly once. Assert.Single with a predicate on PaddockID tests that directly without depending on any other rows.